The raw native import for reading CoreSnapshot status and the button-status helper are both public, so any assembly referencing SSDWidget can call the unmanaged DLL entry point directly or restyle buttons. Their visibility should be narrowed to what is actually needed, keeping the public surface small.

Right now lpDLLCoresnapshotGetStatus is a public static extern that forwards straight to CoresnapshotGetStatus in SSDWidgetFunc.dll, taking a raw phyno and a 6-byte array. Exposing that P/Invoke publicly leaks an unmanaged contract with a fixed buffer size to outside callers. SetButtonStatus is also public, yet its doc comment says only that the CoreSnapshot page sets its buttons the same way, and that page is probably in the same assembly. I'll make the extern private and the helper internal. I'm not marking the helper private, because the CoreSnapshot page probably calls it from another class.

Before narrowing, I still need to search the solution for callers. If the CoreSnapshot page or any other class calls lpDLLCoresnapshotGetStatus directly, it has to go through a wrapper on this class instead. Any other assembly that calls SetButtonStatus would stop compiling. A full build of every project that references SSDWidget is the real check here; there is no runtime behaviour change to test.